Dialogs in the media upload flow show raw resource keys rather than readable text, such as "File type not supported error" and "Max photo upload limit reached PO". The media tests should expect the real user-facing wording, matching the readable messages now expected across the app.

Right now the media tests assert on the untranslated key strings. When an unsupported file like plan.exe is picked, the expected dialog text is "File type not supported error". When a sixth photo is added past the limit, the expected text is "Limit reached: Max photo upload limit reached PO". Those are resource keys leaking through as text. The other job tests are moving to the real wording too: contacts, opportunities, selections and financials all expect proper sentences now instead of keys or error codes. So the media expectations have to follow.

I'm keeping these tests' logic unchanged and only updating the expected strings. The unsupported-type case should expect text beginning "These file types are not supported:". The limit dialog should read exactly "Limit reached: You can attach up to 5 photos.". The count of 5 in MediaDisplayList still holds. Exact equality on the limit message pins the title and body together, so any key that falls back to itself will fail the test.